The host's command loop drives the game headlessly, but two things misbehave. Preferences changed during a session are lost when the loop ends, whether through "quit" or because input runs out, so the next start does not see them. Taps sent with the click command also differ from a real touch: objects never get the pointer enter and exit that a finger produces, so hover-style feedback and anything keyed to those events does not happen. Both should match real play.

The loop in the host reads commands and, on "quit", returns 0 straight away. When input ends it falls out of the loop and also returns 0. Neither path flushes PlayerPrefs. Whatever the game wrote there during the session, such as engine prefs like record mode, probably never reaches storage, so the next run starts from stale values. I want PlayerPrefs.Save() on both exits. Putting the save before the early return in the "quit" case and again after the loop covers every way out without changing what the method returns. Saving inside the switch on every command would be wasteful, and the prefs only need to persist at shutdown.

Click finds the target, refuses if a BlockInputEngine is locked, and then sends down, up and click through ExecuteEvents.ExecuteHierarchy. Real touch input brackets a tap with enter before it and exit after it. I'll send pointerEnterHandler first and pointerExitHandler last, reusing the same PointerEventData, and update the doc comment so it lists the new sequence. The blocked-input check still comes before any event, so a locked game gets nothing at all, enter included.

A test should click an object that has enter and exit handlers and check the order: enter, down, up, click, exit. It should also check that no event arrives while input is blocked. For prefs, set a value, quit, and confirm it was saved, then do the same with the loop ending on end of input.